The static units class that the presenters use still carries its old CCES_UNITS name. The unit-change events and the formatting and conversion helpers are now meant to be reached under the product's VELVORIX_UNITS name. The composition presenter, like the other presenters, should use the current name so that it keeps building and keeps responding to unit changes exactly as it does now.

This presenter touches the units class in three places. In m_view_Loaded it subscribes OnBeforeUnitsChanged and OnUnitsChanged to the static events. In m_view_Disposed it unsubscribes both. The length-rounding helper asks U_Format for the number of decimals for UPT_LENGTH, then rounds un.ExternalValue to that many digits. Each place refers to the class as CCES_UNITS, and the class is being renamed to VELVORIX_UNITS across the presentation layer. So each reference needs the new name and no logic change. I am not adding an alias or a wrapper, because the other presenters are switching to the new name directly and a second name would only spread confusion.

The main risk is the event pairing. The subscriptions in Loaded and the unsubscriptions in Disposed must name the same class. If they don't, a handler stays attached to a static event, which keeps the presenter alive and makes it react after its view has closed. The order of the removals in Disposed stays the same. The rounding still uses UPT_LENGTH as before. I still need to search for any remaining CCES_UNITS references elsewhere in the project, including designer files and XML doc comments. A test should open and close this view and then raise OnUnitsChanged to check that no handler fires. It should also check that the length helper still rounds to the format's digit count.